This file and its neighbours carry leftover using directives that nothing references anymore, including BravaTia.LicenseManager.ServerLogic.Analyse. They clutter the file, hide real dependencies and break builds once those namespaces move or go away. The file should compile with only the imports it actually uses.

The licences logic file imports BravaTia.LicenseManager.ServerLogic.Analyse, but I believe no type from that namespace is used here anymore. The sibling file that also imports ServerLogic and ServerLogic.Analyse appears to be in the same state. Stale imports like these do not keep an assembly reference alive, but they turn into compile errors when the namespace is renamed or dropped. I'll remove the directive rather than suppress anything. I also still need to check every file for names that a removal could make ambiguous or unresolved.

While I'm in CreateIFeatureFromLicenseManagerFeature, I'll change the explicitly typed IFeature local to var. The object initializer names Feature, so the local becomes Feature, and the method still returns it as IFeature. There should be no behavioural change. The test is simply that the solution builds and the existing feature-mapping tests still pass.